Transfers cannot be used as things stand. The transfer settings have no defaults: extension, content type, scrub age, save timeout and log limits are all empty or zero. A new Transfer also starts with no mesh, hit or upload lists, no metadata table and no creation time. Serving part of an unfinished file must also start reading at the right place inside the span's data.

The settings class declares tsScrub, NonForceSaveTimeout, Extension, ContentType, MaxLoggedUploadSpans and SLogEntries but never assigns them. The saved-info extension is therefore null, the content type is null, and the scrub age, save timeout and log limits are all zero. I give them working values in a static constructor: one day, 10000, ".tinfo", "text/xml", 8 and 32. Likewise, Transfer has no constructor, so DownloadMeshList, HitList, UploadList and htMetaData stay null and the first Add throws. I create them in a public parameterless constructor, which the XML serializer needs anyway. It also sets dtCreated and dtScrub to now. Field initializers would do as well, but keeping the defaults together in one constructor is easier to read.

In the span copy, the stream from s.Read() is seeked to offset minus offsetRemoteStart with SeekOrigin.Begin. I switch that to SeekOrigin.Current so the skip counts from wherever Read() leaves the stream. I still need to check that Read() puts the stream at the first data byte of the span. If it returns at zero, both origins agree. A test should serve a range that starts partway into a span, such as the 1000..3000 span entered at 2400 in the comment, and compare the bytes with the source file. It should also confirm that a fresh Transfer saves and reloads.